The touch UI no longer builds against the current message box library. The error dialogs in the main window still ask for a type and button names that the library no longer offers, such as an error type and an "OK only" button. Other files fail for the same reason. Every dialog should compile again and look as before: the error style, one OK button and no second button. Separately, the channel-coupling toggle in the device settings panel does nothing when it is flipped either way. It should take effect just as the reference-clock toggle does.

This window opens its error dialogs through MessageBoxWnd.SetLabel. It passes a message type, the text and two button kinds, for example for demo mode, GetCarrierAmplitude and GetCarrierOffset. It asks for MESSAGEBOX_TYPE_E.TYPE_ERROR, MESSAGEBOX_BUTTON_TYPE_E.TYPE_OK_ONLY and TYPE_EMPTY, and reaches them through the alias CCLibrary, which points at CustomControlLibrary. The names used across the project have drifted apart. Other files ask for BOX_ERROR, ERROR or ALERT, and for BUTTON_OK, BUTTON_NONE, UNKNOWN or BUTTON4. The set everyone is converging on is SOFTWARE_ERROR, OK and EMPTY, with INFO kept for the about box. I am bringing this file into line with that set and not inventing a local mapping. A per-file translation would only keep the drift alive.

The alias matters too. Another file imports CCLibrary as a namespace with a plain using directive, next to CustomControlLibrary. So CCLibrary is probably a real namespace now, and the enums probably live there. An alias named CCLibrary in this file would clash with that namespace, or it would point the qualified names at the wrong place. I am dropping the alias and keeping the CCLibrary.MESSAGEBOX_TYPE_E qualification as written, so it resolves against the namespace. CustomControlLibrary.MessageBoxWnd is still fully qualified, so creating the window does not depend on the alias. I still need to confirm that the enums really resolve through CCLibrary after the change, and that no other use of the alias in this file breaks.

While I am cleaning up the usings, I am also removing NationalInstruments.Common.Internal.TypeDispatching, NationalInstruments.Controls.Rendering and NationalInstruments.NIUnicode. They look unused here, and the internal dispatching namespace in particular has no business in UI code. NationalInstruments and NationalInstruments.Controls stay. If anything in the file still needs one of the dropped namespaces, the compiler will say so, and I will restore only that one.

The second problem is the channel-coupling switch. In the constructor, TS_00 in SettingsPanel.m_DvcSet has both CheckLeft and CheckRight wired to the reference-clock handler. TBD_01 has its ValueChanged event wired too. TS_10 has nothing, so flipping it changes the picture but never reaches the device. I am wiring both of its events to DeviceSettings_ChCoupling_ValueChangedEventHandler, following the TS_00 pattern. Both directions must be subscribed, or only one direction would apply. I still need to check that the handler exists with a signature matching the toggle's events, and that it reads the toggle's state and does not just assume one direction.

Other files rename more than the dialog enums, for example CHANNEL_1 to CHANNEL_A, MODULATION_DISABLE to MODULATION_NONE, BURST_TRIGGERED to ONE_CYCLE and ARB_SHAPE to ARB_CARRIER. This file's hunks touch none of those. The parts I have not reviewed here may still use old names, and a full build will catch them.

For tests, a build of the whole solution is the first check. Beyond that, I want a check that the demo-mode and carrier failure dialogs show the error style with a single OK button, and that confirming still follows the ShowDialog true path. Flipping TS_10 left and then right should call the coupling handler once per flip and leave the device coupling matching the switch. TS_00 should still drive the reference clock as before.